This business class still reaches the database through the SQL Server client, and it references the old UnifiedRepository namespace. The Unified data now lives on PostgreSQL, so its stored-procedure read fails. It should open, run and read through the PostgreSQL provider, with results unchanged.

Right now the method takes its connection from SQLHelper.GetConnectionFrom, reading the "UnifiedContext" connection string, and holds it as a SqlConnection. It then runs a SqlCommand with CommandType.StoredProcedure and reads the results through a SqlDataReader opened with CommandBehavior.CloseConnection. Sibling classes are moving to Microsoft.EntityFrameworkCore and dropping UnifiedRepository. SQLHelper.GetConnectionFrom is probably moving to return an NpgsqlConnection, so these typed locals need to follow it. The UnifiedRepository using is dead here and can go. The smallest safe step is to swap the three ADO.NET types for NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader. The command setup, the CloseConnection behaviour and the reader loop stay as they are. I am not rewriting this onto EF.

Some things still need a look. Any parameters added as SqlParameter or with SqlDbType, further down in this method, must become Npgsql types. The stored procedure name has to exist in PostgreSQL with matching case. How Npgsql handles CommandType.StoredProcedure should also be checked, since a procedure and a function are called differently. A test should run this read against the PostgreSQL fixture and check the rows it maps, and it should confirm the connection is closed once the reader is disposed.